Unloading a level is unreliable. Destroying the terrain pieces while walking the children of the "TerrainParent" node can break or skip nodes, and the level keeps references to bosses, objects and lights it has already destroyed. Separately, the ASCII boss-name file loads with empty rows, for example from a trailing line break. Unloading should tear everything down cleanly, and the boss name should contain only real lines.

The unload path walks `sn.GetChildIterator()` on "TerrainParent" and calls `DestroyEntity` and `DestroySceneNode` on `it.Current` inside the same `MoveNext` loop. Destroying a node detaches it from its parent, so that parent's child collection changes under the live iterator. That probably invalidates the iterator or makes it skip every other child, and the leftovers then cause trouble when `DestroySceneNode("TerrainParent")` runs. I'll copy the children into a `List<Mogre.SceneNode>` first and then destroy from that snapshot. Each child is still expected to hold its entity at attached object 0. I also clear `bosses`, `objects` and `lights` right after their scene objects are destroyed, so later code can't touch dead Mogre objects through them. I still need to check whether anything reads those lists after unload and expects them to be full.

For the boss-name file, `Split` with `StringSplitOptions.None` on "\r\n" gives an empty final element whenever the file ends with a line break. Switching to `RemoveEmptyEntries` drops it. The catch is that it also drops intentional blank lines in the middle of the art, which would shift the rows up. I accept that for boss names. Bare "\n" files still load as a single row. A test should unload a level whose terrain has several children and check that none remain. It should also load a boss file ending in "\r\n" and check that no empty row comes back.